The ruler freezes the UI when the page range it is given has no length, or when its end lies before its start. Only the zero-length-over-zero-page case is handled today. Any zero or reversed range, on a horizontal or vertical ruler, should draw no marks and produce no grid offsets, and painting should return normally instead of hanging the application.

The ruler finds its tick spacing by dividing the ruler rectangle's width (or height, for left and right docking) by the page size times the scale. It then doubles that spacing while it is below minimum_seperation. This happens in both the grid-offset calculation and the tick-painting path. If the range has zero length, sep is 0 and doubling never moves it. If the range is reversed, sep is negative and doubling pushes it further down, toward negative infinity, which is still below the minimum. Either way the loop never ends. The only guard is the double.IsNaN check after the loop, and it helps only because NaN fails the comparison and stops the doubling. I make the loop condition require sep > 0 and replace the NaN check with !(sep > 0), so zero, negative and NaN all leave the method early. I don't want to clamp or take an absolute value, because a reversed range has no sensible ticks. The painting comment about the font being disposed on the NaN return has to be reworded to match.

The test needs to cover both docking axes, Top and Left, and both an equal end and an earlier end. For each, GridOffsets must be empty and OnPaint must complete. A hang can't fail on its own, so I run the test on a background thread and join it with a timeout.